When a command's send is cancelled because its timeout token fires, the processor treats it as a completed send instead of a timeout, and the failure skips timeout handling and retries. A send cancelled because the host is shutting down is also reported as an ordinary failure instead of being handed back for reprocessing. Both cases should take the right path.

Right now the processor races sendTask against the timeout and uses `winner == sendTask` to pick the completion branch. A send that watches the linked token can finish as cancelled at the same moment the timeout fires. It then wins the race, and awaiting it throws OperationCanceledException, which falls into the generic `catch (Exception)` and is handled as a plain failure. I want to treat a send that is cancelled while `commandTask.TimeoutCancellationToken` is requested as a timeout, so it reaches the retry logic. Inside the send branch I also want a filtered catch for OperationCanceledException when the host's cancellationToken is requested. That catch should call CancelDueToShutdownAsync and return, so the generic handler doesn't swallow it.

When the timeout fired but the race went to sendTask, the timeout callback is probably still waiting out its grace period, so TimeoutTask is not completed. Before retrying I call ResetTimeout when TimeoutTask is incomplete, which means making it internal in CommandTask. Tests should cover a send that is cancelled by the timeout token and then retried, a shutdown cancellation that requeues the command, and a retry that has no stale timeout callback left behind.